The code that turns an incoming AdhocQueryRequest into an XdsQueryRequest uses its own parsing helpers for the query ID, the status slots, the submission-set author and the association types. The rest of the library, including the DSUB subscription path and the association loading code, is moving to one shared set of conversions. A query that arrives as a plain ad-hoc query should be read the same way as one that arrives inside a subscription or through registry loading: same query-type mapping, same status decoding, same association-type lookup. Please bring this conversion in line with those shared conversions.

Today `ToXdsQueryRequest` sets `QueryType` through `XdsQueryRequest.ToXdsQueryType`. It decodes `$XDSDocumentEntryStatus`, `$XDSSubmissionSetStatus` and `$XDSFolderStatus` with `QueryValueParser.Parse` over the slot's values. It reads `$XDSSubmissionSetAuthorPerson` with another `QueryValueParser.Parse` overload on the first value. It parses each `$AssociationTypes` entry with `EnumParser.Parse<AssociationType>`. Every other slot already goes through shared helpers such as `GetCodeFromSlot`, `GetValuesFromSlot` and `DateTimeParser.Parse`, and I leave those alone.

The neighbouring code is settling on one vocabulary. The subscription conversion now maps the filter's query ID with `XdsQueryRequest.QueryTypeForQueryID`, and it calls `ToXdsQueryRequest` on this class to build the inner query. Association and relationship loading read association types with `EnumDescriptionExtensions.FromDescription<AssociationType>`. Submission-set loading turns a registry status into an availability status with `Utilities.BuildAvailabilityStatusCodeEnum`. If this file keeps its own helpers, a query that comes in directly and the same query embedded in a DSUB filter could decode differently. So I switch to the same calls rather than patching the old helpers to match. Keeping two paths that must agree is what causes the problem.

For the author person I use `Utilities.CheckForQuoteSingletons` on `slot.ValueList[0]`. Query parameters in these slots are quoted, and the name suggests it handles that quoting for a single value. I should confirm it returns the same kind of value `SubmissionSetAuthorPerson` expects, and that the status builder accepts the list `GetValuesFromSlot` produces, since elsewhere it is fed `registryObject.status`. Probably there are overloads for a single string and for a collection, but that needs a look.

Edge cases need care. Association types arrive as URNs such as `urn:ihe:iti:2007:AssociationType:XFRM_RPLC`, so the description-based lookup must match on the URN text and not the enum member name. Status slots can carry several values, and each must end up in the enum. The query ID may be a stored-query UUID that the mapping does not recognise, and I want to know whether `QueryTypeForQueryID` throws or returns a default. The empty-slot guard `slot.ValueList.Count > 0` still runs first, so none of these helpers see an empty slot.

A test should build an AdhocQueryRequest with a known stored-query ID. It should include multi-valued status slots for the document entry, submission set and folder, a quoted author person, and several association-type URNs. It should then assert on the resulting `QueryType`, the three status fields, the unquoted author and the `AssociationTypes` list. A second test should run the same AdhocQuery through the subscription conversion and check that the inner query matches the direct result field by field.